The reward view model builds its list of reward elements using the old reward type names XP, COINS and GEMS. The reward types are being renamed to EXPERIENCE, GAME_BALANCE and REAL_BALANCE. The reward list needs to use these names so that experience, soft-currency and hard-currency rewards still build as before.

This view model turns a reward definition into a list of RewardElementData. There is one entry for each field that is set: ExpReward, GameBalanceReward, FoodReward, RealBalanceReward, and then dragons. Each entry is made with RewardElementData.Create, from a RewardType and the amount cast to int. The RewardType members are being renamed so that they say what they are. The JSON name "xp" is probably kept through a per-field attribute. The old names XP, COINS and GEMS will no longer exist, so this code has to move to EXPERIENCE, GAME_BALANCE and REAL_BALANCE. FOOD keeps its name, and the dragon branch is untouched here.

I am only swapping the enum members, mapping each one by meaning. The null checks and the order of entries stay as they are, so an empty definition still gives an empty list. Other users of the old names still need a look. A test should build a definition with each field set and check the type and amount of each element. It should also check that the order is unchanged and that an empty definition gives an empty list.